The static import entry points (PromptImportStl, PromptImportGrayscale, PromptImportSurfaceModel) and the wizard's STL button should all use the one guarded relief import routine, which reports true only when a model really arrives. Today they cannot, because that routine belongs to a window instance. There is also no plain answer to whether a normal-surface model may be imported right now.

TryImportReliefModelAsync holds the full guarded flow. Its summary says it returns true only when a model was imported, and every early exit returns false: failed fit check, cancelled dialog, changed document, busy import, failed import. The static wrappers and OnImportStl still go through PromptImportModel, so there are two paths. I want one path, and since the wrappers are static, the routine has to be static too. The owner window is already passed in, so the routine probably needs no instance. I still need to check that its body and its helpers use no instance members before I mark it static. If they do, the static callers will not compile.

Import availability should not get its own set of rules. I will add a small static predicate, CanImportNormalModel, that just calls ExchangeCommands.ImportFileToModel.CanExecute(). The normal-surface case then stays in step with ordinary file import. The call sites change to TryImportReliefModelAsync(grayscale, normalSurface, null, null, owner), with OnImportStl passing its process mode and auto-fit override. Tests should cover two things. Each wrapper returns false on a cancelled dialog or a busy import. The predicate always gives the same answer as the command's CanExecute.